MipParamMemberClass and MipParameterClass declare that they implement IMipParameter, but nothing gives them the default value member that callers read and write on a parameter. The interop layer needs to expose that member so consuming code compiles and can get and set a parameter's value.

In the interop source, MipParamMemberClass and MipParameterClass are plain public classes. Both are ComImport and list IMipParameter, their coclass interface, and IMipParameterEvents_Event as bases. Callers need the value of a parameter through its default member, a VARIANT at DISPID_VALUE. The class bodies only carry the members they were generated with, and that accessor is not among them. I want to leave the generated bodies untouched and add the missing RawValue as an extern property with DispId(0) in a separate hand-written file. Editing the large generated listing in place would be the alternative, and I would rather not mix hand-written members into it.

For a second file to extend these classes, both need the partial modifier, so that is the only edit to this file. The attributes, base list and existing members stay the same. The new file also has to declare IMipParameter carrying RawValue, and the coclass interfaces MipParameter and MipParamMember, since no file declares them today. The RawValue I add must match the interface member exactly: object type, get and set. A test should build the assembly and confirm that both classes expose RawValue with DispId 0. At run time, reading and writing it should round-trip a value through a live parameter. The dispatch path for that probably still needs a check.